Two problems in the chart add-in. When a line's Offset is larger than the number of values it has, building the shifted data throws an exception instead of showing an empty line. The same happens in another chart that shifts line values the same way. Also, the comment tooltip near the chart title appears in the wrong place, away from the title. Both charts should tolerate large offsets, and the tooltip should sit by the title.

The shifting code copies lines.CurrentValues into fs starting at index lines.Offset, with length CurrentValues.Length - Offset. It then sets the first Offset slots to NaN. If Offset is greater than the array length, the length becomes negative and the destination index runs past the end, so Array.Copy throws. Even if the copy were skipped, the NaN loop would write past fs. I clamp the destination index to fs.Length and the copy length to at least zero, and I stop the loop at fs.Length. That keeps the existing shift semantics and simply yields an all-NaN array when there is nothing to show. I prefer this to an early return because every later branch still gets an array of the expected length. The other chart's shift code has the same flaw and needs the same guard. I am not covering negative Offset here. A test should check that Offset equal to the length and Offset beyond it both produce all NaN without throwing, and that a normal Offset still gives the shifted values.

For the tooltip, titleBounds is in chart coordinates. The current code converts it to the screen through ParentForm, even though the point is relative to the chart. toolTip.Show then treats that screen point as relative to chart.TopLevelControl, so the position comes out wrong. I will map the point through chart.PointToScreen and then TopLevelControl.PointToClient, so it ends up relative to the control that Show is given.